The name-based event routing service stores subscribers by the handler method alone. When two objects subscribe the same method to one event name, the second is silently dropped and never gets notified. Unsubscribing one of them can also remove the other's subscription, whichever was stored. Subscriptions should be told apart by method and target together, so every instance gets its own notification and only its own subscription is removed. Subscribing the exact same handler twice should still count as one. The type-keyed event bus should behave the same way.

Right now `EventRoutingService` keeps an outer dictionary keyed by event name. The inner dictionary is keyed by `delegateInstance.Method.MetadataToken`. `Subscribe` adds only when that token is absent, so a delegate for the same method on a second object is ignored. `Unsubscribe` removes by token, whatever the target. A metadata token is also only unique within its module, so methods from different assemblies could probably share a key. The method alone is the wrong identity for a subscription.

I'll key the inner dictionary by the `EventHandler` delegate itself and keep the delegate as the value, so the type becomes `Dictionary<EventHandler, EventHandler>`. Delegate equality and hashing already compare method and target. That gives exactly the identity I want while keeping the ContainsKey guard and O(1) lookups. Subscribing the same handler twice stays idempotent, and `Unsubscribe` needs an equal delegate, meaning same method and same target. I could switch to a plain list, but then duplicate detection and removal become linear scans. I could also build a composite key from the token and the target, but that is more code for what delegate equality already provides. The publish loop just iterates the delegate keys and invokes `handlers[key](args)`, so only its key type changes.

Some edge cases. Static handlers have a null target and still compare equal, so they dedupe as before. A lambda that captures state creates a new closure each time, so a caller unsubscribing with a freshly written lambda won't match its earlier subscription. That is the correct behaviour for target-aware matching, but it is worth noting for callers that relied on the old method-only removal. A multicast delegate is compared by its whole invocation list, so it acts as a single distinct key. The doc comments describing the method-token keying and the "whatever its target" removal must be rewritten to match.

`EventBus`, keyed by `Type`, has the same structure and the same flaw. It gets the identical change and a matching class summary, so both hubs agree. Tests should show four things. Two instances subscribing the same method to one name both get called. Unsubscribing one instance leaves the other subscribed. Subscribing the same delegate twice invokes it once per publish. Unsubscribing with a delegate on a different target removes nothing.